The example program's setup keeps a static `copyrightLabel` field. It is only used to hold the copyright label for a moment before handing it to `gui.copyrightsLabel`, so it adds clutter. The menu should be built the same way without that leftover state.

In `Main`, the program builds the menu and creates the copyright label with `Label(menu, "Copyright", "LABEL_COPYRIGHT")`. It stores the result in the private static `copyrightLabel` and then copies it into `gui.copyrightsLabel`. The static field is assigned once and then only read on that next line, so it is a temporary that lives for the whole program. I want to assign the result of `Label` straight to `gui.copyrightsLabel` and drop the field. The same label object still ends up on the gui, so behaviour should not change.

Before deleting the field I still need to check that nothing else in this class reads `copyrightLabel`. The same kind of tidy-up is happening in other files: redundant casts, needless locals, and `gameObject.gameObject`. A test only needs to confirm that after setup `gui.copyrightsLabel` is the menu's "Copyright" label carrying `LABEL_COPYRIGHT`.